Several local variables in the Word document service have names that misstate their units or meaning. In the table column sizing, a sum of widths already converted to dips is called `totalTwips`, and a computed automatic line height is called `autoGap`. These names mislead anyone reading the scaling or line-spacing logic. They should be renamed to say what they actually hold, with no change in behaviour.

In the column-width code, non-positive grid widths are filtered out and the rest go through `TwipsToDips` before being summed. So the total is in dips, yet it is stored in `totalTwips`. It is then compared against `availableDips` and used to divide it, which makes a correct ratio look like a mix of units. I'll rename it `totalDips`. The scale condition keeps exactly the same checks: it shrinks only when the available width is known, positive and smaller than the total, and it never widens. In the line-spacing export, `exportedAutoLineHeight` is a height in dips built from `AutoLineSpacingUnits` / 240, and the pattern variable `autoGap` suggests paragraph spacing rather than a line height, so `autoLineHeight` fits better. The 0.001 tolerance stays as it is.

This is a pure rename, so I'm not restructuring anything. Sibling partial files get matching renames of the same kind, such as `autoLineSpacingUnits` and `numberingFormat`, to keep naming consistent. Existing tests should pass unchanged. Column scaling, the zero-width skip and the line-spacing preservation behave exactly as before, and the only thing to confirm is that the build still compiles.